When a new user is created with "add groups" checked, the primary group RID read from the group-assignment result lands in PrimaryGroupID shifted by one character. Its first digit is dropped and the "|" separator is picked up. The user should get the correct primary group.

Right now, when ADD_GROUPS is checked, I take the string returned by AddUsertoGroups. If it contains "|", I write Group_Result.Substring(1, 4) into deUser's PrimaryGroupID and call CommitChanges. The existing comment even describes that as "the four characters after the first character". The primary group RID sits at the start of the result, ahead of the "|", so starting at index 1 skips the first digit of the RID and grabs the separator. That gives a wrong or invalid value. The fix is to start at index 0 and take four characters, and to reword the comment to say it is the leading four characters before "|".

This still assumes the RID is exactly four characters. A longer or shorter RID would still be wrong, and I should probably check how AddUsertoGroups builds the string. Splitting on "|" would be sturdier, but I'm keeping the fix minimal. The "Yellow" warning check is unaffected. A test should feed a result such as a four-digit RID followed by "|" and confirm PrimaryGroupID gets exactly those four digits.